When an RC circuit has both a fixed-temperature source and a power source, importing it gives thermal resistances with inconsistent signs. The power inputs come out right, but the temperature input's gain comes out negated. Every input should yield its true steady-state gain. For example, a die tied through 2 K/W to a fixed board and through 3 K/W to ambient should import as 0.6 K/K for the board and 1.2 K/W for the CPU.

ToStateSpace builds A, B and C over the capacitive nodes. Voltage sources come first in the input order, then current sources. Today a conductance to a fixed-temperature node goes into B as +cond, while power inputs enter B negated. The diagonal of A subtracts all attached conductance, so each row of [A | B_voltage] sums to zero. RCNetworkModelConverter.Convert takes residue / pole per term as the thermal resistance. That quantity has the right sign only when the input enters negated, so the power gains come out correct and the temperature gains come out flipped. I could special-case the sign inside Convert per input kind, but that would split the convention across two places. Instead I will write B[node, input] = -cond, so every input follows one rule. The diagonal bookkeeping stays as it is, and the row-sum comment becomes [A | -B_voltage]. I will also update the summary and Convert's comment to state the convention.

The existing test circuit has only a board link, so the die has no path except to the fixed node and the gain is trivially 1. I will add a 3 K/W resistor to ambient. The test should then pin down a = -1/30 and B's row = [-1/50, -1/25]. It should also run pade and the residue/pole sum, asserting 0.6 and 1.2, so the end-to-end sign is covered.